The placement jobs need behaviour that nothing checks today. Copy started from the add-in with a cavity already picked should finish with OK, with no second pick. Moving, aligning or cutting and pasting one member of a library footprint should take the whole footprint: its parent, every member and the bolt-hole group, by the same offset or to the same face. An undercut, O-ring groove or slot made on a cavity should follow that cavity when it moves. A new slot should take its first move from the cavity's centre. Each of these should be pinned down so it cannot silently regress.

The placement tests already drive the add-in through its dialogs. WhileOpen runs a command and steps through the open forms, Find reaches a named control, and Read and Centre give a feature's cavity data and centre. The existing cases compare the TreePrinter output before and after, which shows whether anything happened. They say nothing about whether a whole group moved together. What is missing is coverage for the jobs where one feature stands for several: a footprint member, a cavity carrying an undercut, groove or slot, and a cavity handed straight to Copy.

For Copy, I hand the inserted drill to ec.Copy(cavity). I type C2 into txtComponentID of frmCopyCavity and press OK. Then I pick Face B and press OK in frmSpecifyLocation. If Copy asked for the cavity again, the script would fall out of step with the dialogs, so it finishing with C2-DH on face B is enough proof.

Move gets its own helper, since two tests need it. It opens MoveCavity with the picked feature in a Collection, types txtIncDistX and txtIncDistY in frmMove and presses cmdOk. Under Mono the dialog needs one idle step before its text boxes can be filled, so the helper has an empty step. A second helper maps every cavity's centre by feature name from GetAllCavityDataCollection. A third compares centres coordinate by coordinate to nine places, since the offsets are metre fractions and exact equality on doubles would be fragile. Checking against centres, not the printed tree, lets me state the expected offset directly.

The expected numbers depend on the face. On face B the move's X is model +X and its Y model +Y, so 10 and 5 mm become +0.01 and +0.005 on every one of F1-FP, F1-P, F1-T, F1-A, F1-B and F1-BHGroup1. I also assert those exact keys, so a member that silently vanished or doubled would fail. For align, I put a drill C2 on face B shifted to Y -100, which needs the drill helper to accept an offset, like the connect tests' Drill now does. F1-T sits at Y -74.5, so the shorter shift is -0.0255, and C2-DH must not move at all. On face A the move's Y is model -Z. So V5 at 40,30 is at (0.04, 0, -0.03), and the slot moved by 2,1 must land at (0.042, 0, -0.031), measured from the cavity's centre. Moving V5 by 10,5 must then bring V5-CV, V5_UC_1 and the groove to (0.05, 0, -0.035), and the slot to (0.052, 0, -0.036), keeping its own offset.

The slot and groove are made through VESTCreateSlot980.Slots.DrawSlotFeature and VESTORingGroove980.OringGroove.CreateOringGroove, with the values a real run would use. Going through those calls, not hand-built features, means the ties the move relies on are the ones production makes.

Cut and paste of F1-T to Face E is checked as six cavities remaining, all with FaceLocation "E". The footprint's rotation has to be read as a number on the way, which is the likely point where a paste of the whole footprint goes wrong, so a count and face check on every member is the right thing to pin. Elsewhere, InsertLibraryCavity has to be reachable as a shared helper of the insert tests, and the library tests change alongside. Those I still need to look over for consistency.